The payment-entry screen (the 入金 slip reached from the menu's btnDenp02 button) has no end-to-end coverage in the slip tests. Two everyday flows are unchecked. In the first, a payment is entered and saved, then opened again from the payment list via F8 and its amount corrected. In the second, 伝票削除 (F3) is pressed while rows are still being entered. I want tests that drive these flows through the real forms and check what ends up in the slip file. Then a regression, such as a lost edit or stray rows written after a delete, gets caught.

The existing slip tests drive forms through a scripted sequence: Run with Act, Enter, Keys, Focused, Click and Answer steps. Afterwards they read the data files directly. The payment screen frmDenp02 and its list and edit forms, frmDenp02a and frmDenp02b, are not exercised this way yet. So neither the save-then-edit path nor the slip-delete path is pinned.

A payment row needs a customer and a payment kind to validate. SaveTokui and Customer already cover the customer. The kind code entered in txtKubun0 probably has to resolve against NKubun.dat, and no helper writes that file yet. I will add a small SaveKind helper. It fills a gutpKubun with strCode and strNa and puts it at record number intKind with FilePut in random mode. This follows the way the other fixtures write their random files.

For the edit test I enter date 241020, customer 0001, kind 1, 摘要 現金 and amount 5000. Focus should then move to txtDate1, the next row, which confirms the row was accepted. F1 saves and focus returns to txtDate0. F8 opens the list, F3 there presumably lists the records and puts focus on grdGrid, and Return opens the edit form. I click txtInput4 and type "6,000" with the comma, so the edit form's number parsing also gets tested. Focus leaving to txtInput0 shows the field was accepted. Then F1 saves in the edit form, F1 in the list, and F1 again to back out. The assertion reads UriDen and expects exactly one record. It should have date 20241020, customer 1, item -1 (probably how payment rows are marked), 摘要 現金 and unit price 6000. Expecting one record, not two, also checks that the edit overwrote the record rather than appending.

For the delete test I enter the same row, press F3, answer the confirmation with DialogResult.OK, and expect focus back on txtDate0. Then F1 runs, and ReadUriDen must return nothing. Pressing F1 after the delete matters. It shows the delete cleared the in-progress rows, instead of leaving them to be saved by the next save.

Exact key mappings and focus targets in the list form are my reading of how these screens behave. If a step's focus check fails, the first thing to look at is the form's key handling rather than the assertion.